The bulk account generation for plan participants and workers writes users to AspNetUsers with its own hand-written insert, separate from how the application's user store creates users. Generated accounts can therefore end up shaped differently from accounts the store creates, which risks logins or lookups behaving unexpectedly for them. New accounts should be created exactly as the user store creates them. Repeated uploads should keep their current behaviour: update the password, reset failed-access count and lockout, keep the same user id, and assign the role.

Today `GenerateUserLogins` writes the user row with a single statement per login: an INSERT into AspNetUsers listing Id, FirstName, LastName, UserName, PasswordHash, SecurityStamp, EmailConfirmed, LockoutEnabled and AccessFailedCount, with ON CONFLICT (UserName) updating the hash, zeroing AccessFailedCount and clearing LockoutEnd, and RETURNING Id. The column list is chosen here, not by the identity layer, so any column the user store fills on its own insert (probably things like normalized names or a concurrency stamp) is left empty for these users. If the store looks users up by such a column, generated accounts may be invisible to it. It is also a second place where the shape of a user row is decided.

I want the insert to go through the store's own SQL. The user store DAL namespace holds `Sql.CreateAsync`, which I can pass a fully built `User` to via `Execute`. That text probably has no upsert clause, so I split the flow: look up the Id by UserName first; if none, build a `User` with a fresh Guid Id, FirstName/LastName from Name/Surname, UserName from Login, the hash, a new SecurityStamp, EmailConfirmed true only for the participants role, and LockoutEnabled true, execute the create SQL and take the Id from the object. If the user exists, I run an UPDATE setting PasswordHash, AccessFailedCount = 0 and LockoutEnd = NULL by Id, matching the old conflict branch. I compute the hash once before the branch. I still need to check that `Sql.CreateAsync` is a plain SQL string whose parameter names match `User` properties, that any columns it expects but I don't set get sensible defaults from the `User` class (AccessFailedCount should default to 0), and that it works with the same connection and `_tx` that `Execute` uses.

Edge cases: the lookup uses UserName equality, the same key the old ON CONFLICT used, so case handling shouldn't change. The existing-user branch doesn't touch names, SecurityStamp or EmailConfirmed, as before. The role insert and AspNetUserRoles link stay as they are and rely on `userId` being set in both branches. The doc comment should mention the store SQL being used for new records.

A test should pin down that a first upload produces a user the store can find and authenticate with the lowercased activation code, with EmailConfirmed set per role; that a second upload keeps the same Id, changes the hash, resets AccessFailedCount and LockoutEnd; and that the role link exists once.